In the analysis chart's drawing code, a local copied from `_page.ByTime` is named `vis`. That reads like "visible" and hides that it is the by-time versus by-distance mode flag passed to cursor lookups such as note placement. It should have a name that says what it holds, so readers don't misread the note-mapping logic.

The render method copies `_page.ByTime` into a local called `vis` and then passes it to `M.CursorAt(k, note.Time, vis)` when it places notes. In the same routine there are visibility ideas nearby: the note comment talks about notes falling inside the window, and there is the `Range` lo/hi. Because of that, `vis` reads like a visibility or in-window check, not a time-axis mode. A reader could easily think notes are filtered by visibility through that argument. Renaming it to `byTime` makes it match the property it comes from and the meaning of the `CursorAt` parameter. Behavior stays exactly the same.

I rename the local and don't inline `_page.ByTime`, because the method reads the flag once up front next to `Range`, and keeping that snapshot costs nothing. I still need to check every other use of `vis` in this method so none is left behind and the build passes. No new test is needed. Existing rendering and note-placement tests should pass unchanged.